When a product's tax or excise is added, its amounts are credited to every tax or excise entry whose name contains the selected name. Removal matches names exactly, so totals drift for names like one being a substring of another. Adding should match exactly, so summaries stay correct.

Today the tax-adding loop over Taxes uses Contains with cbProductTax.Text.Trim(), so a name that is a substring of another entry credits columns 20 and 14 to both rows. The excise-adding loop over Excises does the same with cbProductExcise.Text, crediting columns 21 and 16. TaxDetRemove and ExciseDetRemove compare exactly, so a later removal only subtracts from one entry. The others keep the inflated amounts, and the summary no longer balances. The comments already admit this drift.

I'll switch both add paths to trimmed exact equality so that adding and removing pick the same single entry. I'll trim the stored name as well, in case the arrays hold padded values. Widening the remove side to Contains would only spread the error. The same pattern sits in sibling forms and needs the same fix there. A test should add a product whose tax name is a substring of another tax name. It should then check that only the matching entry grows, and that removing that product brings both entries back to their starting values.